In the monster item panel binding code, the local that holds the result of ClientScene.FindLocalObject is called `objects`, yet it is a single GameObject. The plural name makes the binding step read as if it handled a collection and makes the panel logic harder to follow. I want it renamed to describe what it is, with no change in behaviour.

At present, once the pending run id matches the current run, an inventory id is pending and the throttle time has passed, the code looks up the network object for pendingPanelInventoryId and stores it in a variable named `objects`. That same variable is then compared with monsterItemDisplayObject, queried for the Inventory and EnemyInfoPanelInventoryProvider components, and passed to ConfigureMonsterPanelObject. Nothing is wrong with how it runs. The only problem is the name, which suggests a list when there is one object: the enemy info panel's inventory holder. I am renaming it to `panelObject`, which fits the field it is assigned to, and updating every use within this block. The other cleanups in this pass are the same kind of thing: `type2` becomes `type`/`nestedType`, and several misleading locals in the Sojourn health swap and the item-interval formula get clearer names.

Because the rename stays inside this block, it cannot clash with anything or change behaviour. The null check, the objectChanged and tonicChanged logic, and the 0.5-second retry throttle stay as they are. No new test is needed. I will confirm it compiles and that the panel still binds and reconfigures when the object or the tonic state changes.